In the memory defrag wizard, re-entering the wizard can make cancel and reset notifications fire more than once. After a cancelled run, the canceled indicator can stay visible when the wizard returns to the analyze or progress panel. An exception during an operation can also leave the wizard stuck on the progress panel. The wizard should show one consistent, accurate state each time.

Each time this setup path runs, it takes the shared `SDKModel.Tools[ToolEnum.MEMORY_DEFRAG]` object and attaches `ToolModel_QueryCancel` and `ToolModel_ResetCancel` with `+=`. If the view model is set up again against the same tool instance, which is probably the case since the tool comes from a shared collection, the handlers pile up and run more than once. I could track a flag that records whether we already subscribed. Detaching the same delegates right before attaching them is simpler. Removing a handler that was never added is harmless, so the first run still works.

Neither `SetAnalyzeState` nor `SetProgressState` clears `IsCanceledState`, and the summary says outright that it is left unchanged. That is why the canceled marker leaks into later panels. Both methods should clear it. In the catch block, if `IsProgressState` is still true, I should fall back to `SetAnalyzeState` so the user is not stranded. Tests should check that the handler runs once after two setups, that the canceled flag is cleared on state changes, and that an exception during progress returns the wizard to analyze.